In the coin pickup test in JobTests, the local variable holding the spawned "Effect(Clone)" transform is called `destroyed`. That name suggests the coin was destroyed, not that this is the effect object. The misleading name makes the test's assertions harder to read. It should be renamed so it says what it holds, with no change in behaviour.

The test takes the coins from the next Runner_Obj and keeps the block two levels above the first coin. It calls Meet on that coin, then finds the child "Effect(Clone)" under the block. It checks that this child's x and y match the coin's position to 3 decimal places. The lookup result is stored in `destroyed`, which reads as if it were the removed coin rather than the effect spawned in its place. Anyone reading the position asserts could think they compare the coin with itself.

I'm only renaming the local to `effect`, which matches the child name it is looked up by. The FindChild call, both Assert.Equal position checks and the coin-count checks after them stay exactly as they are. Nothing else refers to the variable, so no other code needs to change. The test should pass just as before.